User exceptions in the plugins are supposed to carry an InvariantMessage, an invariant-language copy of the text, when the UI runs in another language. It is filled with the localized text instead, so logs and support tooling get non-English copies. The invariant copy should always be the invariant-culture text.

Each factory method builds a user exception with its localized message. When the resource class's Culture is not the invariant UI culture, it sets InvariantMessage by calling ResourceManager.GetString with only the key. That overload resolves against the current UI culture. So under a French or Polish UI the "invariant" message comes back in that same language. The guard exists to avoid duplicate text, but the lookup it protects fetches the localized string anyway. The SharePoint OnlyEmptyFoldersCanBeDeleted case is one example.

The fix is to pass CultureInfo.InvariantCulture explicitly to GetString. I prefer this to temporarily switching the thread's UI culture, which is more intrusive. The guard and the AddMetadata call stay as they are. The same pattern repeats across many plugin exception files (YouTube, Snowflake, SurveyMonkey, Saphana, AzurePushDirect and others), so every one needs the same edit. A test should set a non-invariant UI culture that has a satellite resource. It should then assert that InvariantMessage equals the neutral resource text and that Message stays localized.